The storage settings page's change-detection key tracks trash item ids and the names of whoever removed them as two separate lists. The key should instead record each trash item together with the person who removed it. That way it plainly reflects what the page renders per row, and a change in who removed a given item reliably triggers a rebuild. The doc comment should say this.

Today `StoragePage.Key` ends with two joined lists. The first is the trash ids in order. The second is `cloud.NameOf(t.DeletedBy)` for each item, in the same order. Each row on the page shows an item with its remover, but the key splits that pairing. The names are display strings and can probably contain commas. When they do, the name list no longer lines up cleanly with the id list, so two different trash states could in principle yield the same key. It also reads as if the remover were unrelated to the id.

I'll emit one list of entries, each built as `t.Id + ":" + cloud.NameOf(t.DeletedBy)`. Each item then stays bound to its remover, and order is still kept. This won't make the key fully collision-proof, since a comma inside a name could still blur the boundary between entries. Quoting or escaping would be heavier than this key warrants. I'll update the summary to say the key covers the ids in order with who removed each. A test should check that the key changes when only one item's remover changes, and when two items swap removers.